The session check endpoint reports a user as logged in when nobody is, for example after logging out and opening the login page again. It should answer false whenever no real user is signed in, so client pages show the right state.

Today checkSession reads Session["username"] and returns true whenever that value is non-null. That is too loose. Some path in the user controller probably writes a placeholder, "ppp", into the session instead of leaving it empty. I still need to check whether that happens in newLogin, in the failed-login branch, or in both. Once the placeholder is there, checkSession treats it as a real user and answers true.

I could remove the placeholder at every place that sets it. But other actions may depend on the session key being non-null, and I haven't traced them all. The narrower fix is for checkSession to treat "ppp" the same as null. One edge case remains: a genuine account named "ppp" would look logged out, so I should confirm no such name can be registered.

The test should pin down three things. After a bad login, checkSession is false. After logOut followed by newLogin, it is still false. A real login still gives true.